The settings dialog's up-down control for the number of connections made through the proxy is still named as a generic "secondary" connections control. The name no longer matches the proxy-connections preference it loads, which makes the dialog code harder to follow and maintain. It should be named for the proxy setting, with no change in behaviour.

In LoadSettings the control named SecondaryConnectionsUpDown is filled from the NumberOfConnectionsThroughProxy preference, falling back to DEFAULT_NR_OF_CONNECTIONS_THROUGH_PROXY. The value is capped with Math.Min at the control's Maximum, just as AccelerationConnectionsUpDown is. The logic is fine; only the name is wrong, since "secondary" says nothing about proxies. I'll rename the control to ProxyConnectionsUpDown so it lines up with the preference key. I won't rename the preference key to match the control, because that would orphan values users have already stored.

A control name reaches beyond this method. The designer declaration and initialization, the code that saves settings, and any event handlers bound to the old name all need the same rename. Those probably live in the designer partial and elsewhere in the dialog, so I'll check them and build to catch any I miss. The loading expression stays the same, including the clamp against Maximum. A test should confirm that a stored proxy count above Maximum still loads as Maximum, that a missing value loads the default, and that a saved value comes back unchanged when the dialog is reopened.